Every call site that uses the player casts `Repository.Game.SystemObjects.Player` to `Character` (or to `AttributedActor`) before it can reach the character's members or pass the player to the enchant, artificing, study and other game systems. The casts are noisy and the type system does not check them. Callers should be able to use the player directly as a character.

Right now the enchant view calls `EnchantSystem.EnchantPhemes` and `EnchantSystem.EnchantSpell` with `(Character)Repository.Game.SystemObjects.Player`. The same cast shows up in the artificing, clock, storyline, left-panel and crest views, and the adapter casts to `AttributedActor` to read `Attributes`. These casts are needed because `Player` is exposed as some more general type. If that ever held something other than a Character, the failure would only appear at runtime as an invalid cast.

I would rather change the declared type of `SystemObjects.Player` to `Character` than keep the casts or add a helper property. The casts can then be dropped from every call site, and that includes the two in this enchant file. Character probably derives from AttributedActor, since the adapter relies on `Player.Attributes`. Wherever Player is assigned, the code has to be checked to make sure it always receives a Character. A test should set a Character as the player and confirm that enchanting and artificing still receive the same object.